Each form overrides SetButtonState with its own names for the same three button states. Here they are Normal, ListNormal and DetailNormal; elsewhere they are Browse/Edit/Check, Saved/Adding/ListPage, and so on. Nobody can tell which state one form means compared with another. I want every form to use one shared, meaningful set of state names (list view, detail view, trace view) so that the toolbar behaviour reads the same everywhere.

In this form, the SetButtonState override switches on ComButtonState.Normal, ListNormal and DetailNormal. Normal shows only an enabled Excel export. ListNormal shows new, delete and save, enables new and export and disables delete. DetailNormal shows export but disables it. The detail buttons stay hidden in every case. Sibling forms switch on entirely different members of the same enum for the same three roles. That spread of names is the actual problem. I'm collapsing the roles onto List, Detail and Trace in order, so that Normal becomes List, ListNormal becomes Detail and DetailNormal becomes Trace. I keep each case body exactly as it is, and I update the summary comment to match.

I'm deliberately not touching behaviour. Forms still differ in what, say, List means for export. Making them behave alike is a separate decision. Renaming the case labels is enough because the base class and the callers pass the enum value. All of them must switch to the new members together, along with the enum itself, and that has to happen in one step or the build breaks. I still need to check every caller that passes the old values, including the tab-change handler that used stateOnlyNew, stateOnlyCancel and stateNomarl. A test should pin down that each new state leaves the exact visibility and enabled flags that the old state did.